A hierarchy level stored as NULL is shown in the tree under a placeholder label such as "Unspecified-Building". Looking up that node's summary gets no match on that level, so the branch's results cannot be shown. The summary lookup should find those NULL rows too, so unnamed branches behave like named ones.

Today getSummaryResult builds a WHERE clause from the hierarchy. It walks the levels from site down to panel and stops at the first null one. For each set level it adds a plain `column=@pN` comparison. The tree builder turns a NULL level into a fixed label, for example "Unspecified-Site". So a node taken from getFullHierarchyTree carries that label. The plain equality never matches the stored NULL, and the branch returns no summary rows. The exists and delete queries are getting the same fix. The summary has to follow them, or a node could pass hierarchyExist but show an empty summary.

I'll wrap each column in COALESCE with its level's placeholder. A parallel placeholders array lines up with columns by index. The values are still passed as parameters. I'm not trying to map the label back to NULL in C#. Doing that would need an IS NULL branch per level, and it would stop matching rows that actually store the literal text. With COALESCE, both kinds of row match, which is what the tree comment now says. The placeholder strings must be the same as the ones the tree builder uses.

A test should insert a result with a null building and read back the tree node. It should check that the node's building is "Unspecified-Building", that it exists, that its summary has one row, and that it can be removed.